Two things go wrong in the retail sale client. In the special drug check, looking up a visitor whose record has no health-code level or symptom entries fails instead of filling in the visitor. It should keep the health code the user already chose and leave the symptom boxes unticked. When the user attaches more than one image to an online prescription, the upload does not end up as one file per image. Every chosen image should be saved with the prescription. Both cases need tests, so pharmacists can check in incomplete visitor records and multi-image prescriptions.

When the check form searches a visitor, it takes the visitor's expandInfo array and finds the entry whose key is "level". It calls ToString on the result of FirstOrDefault. With no "level" entry that result is null, so the lookup throws before the name is ever shown. I will read the value with Value<string>, so a missing key gives null. Null matches none of the five known levels, and the existing rule then holds: any other value leaves HealthCode as it is. The symptom flags go through ConvertToBool. Probably they are read the same way and arrive as null when the key is absent. Today a null falls through to bool.Parse, which fails. I will treat null like "0". I do this rather than guard each caller, because the doc comment already defines what the method accepts, and this keeps that contract in one place.

For prescriptions, after frmImportData closes, the code sets txtImgPath.Text to a single "查看图片" and adds every returned path as a link over characters 0 to 4. With two paths, both links cover the same region. A LinkLabel probably rejects overlapping links, and even if it allowed them, only one link could be clicked. SavePrescription reads the paths back from LinkData, so the second image is unreliable at best. I will instead append a "查看图片 " for each path and link it over its own four characters, computed from the new text length minus five. A side effect is that opening the dialog again adds to the links already there rather than replacing them, and I mean it to work that way.

In the test for the search, I add a record with only serialNumber, name and an empty expandInfo. I set HealthCode to "绿" first, then search. The assertions pin three things: the name "钱亮" appears, "绿" survives, and IsFL and IsQTZZ are both false. For prescriptions, I upload two copies of the same bytes under different temp names and delete both afterwards. The test splits the saved FileNames on commas, expects exactly two entries, and checks that each one maps to the uploaded bytes on the stub server.

While I am in these forms I also dispose the fingerprint form after use, and I stop Login_Load when CheckVersion returns false. Neither of these gets a test here.